When the destination airport's runway lines are followed directly by the departure airport's AP line in the navigation data file, reading ARPT/RWY data picks up the departure's runway as well. Destination runway collection should stop at the departure's record, so only the destination's runways are counted and stored.

In Читаем_ARPT_RWY, the destination AP line sets считываем_полосы to True. Runway lines are then gathered while it stays set, and the first line that does not start with "RW;" ends the block. The departure AP branch, though, consumes its own line: it stores DepartureAP and reads the next line before the runway check runs. If the departure record comes right after the destination's runways, the flag is still set and that next line is the departure's "RW;09". It gets appended as a destination runway. The fix is to clear считываем_полосы inside the departure branch. That branch already knows a new airport has started, so I prefer it to reshaping the loop's read-ahead. I also update the comment describing what ends the block.

The existing test file gets another case: write ARRIVAL FIELD with runway 18, then DEPARTURE FIELD with runway 09. количество_полос is not reset by the reader, so the test sets it to 1 first and then calls the reader. The count should become 2, and entry 1 of номер_полосы should be "18", with no departure runway appended.